The test suite checks "no exception was logged and no command was refused" in several separate, hand-copied places. The world tests have their own private helper. Another test class has an internal one. The menu tests repeat the same assertion inline. Because the copies can drift, a test class could end up checking for less than the others without anyone noticing. I want a single shared definition of this cleanliness check that every scene-driven test class uses. That way, if the rule changes, such as adding a new error prefix, every test follows it at once.

Right now the world test class declares a static helper, NoException, that takes the log list returned by Scene.Run. It asserts that no line contains "Exception" and no line starts with "error". Every test in the class calls it at some point. Sometimes the call comes before the other assertions and sometimes at the very end. Elsewhere there is an internal Clean helper with the identical predicate and a doc comment saying "No exception logged and no command refused". The mode tests call that Clean unqualified, and the menu tests spell the Assert.DoesNotContain lambda out inline inside their Run wrapper. So the same rule exists in at least three textual copies.

The root issue is that the check is about the log format produced by the scene runner. It does not belong to any one test class. The runner decides how exceptions and refused commands appear in the log, so its "clean" contract should live next to it. That means the public static Scene class, which already exposes Run and Start, is the right home for it.

I'll add a public static Clean(List<string> log) to Scene, with the existing doc comment and the same predicate, and delete the internal copy. Then every caller goes through Scene.Clean. The mode tests switch from the unqualified Clean to Scene.Clean, and the menu tests' Run helper calls Scene.Clean instead of the inline assertion. In this world test file, I'll remove NoException and replace each call with Scene.Clean(log), keeping each call where it already sits.

I could instead keep per-class helpers and give them a shared base class. But these test classes have nothing else in common, and at least this one already implements System.IDisposable for its own teardown. A static method on the scene helper is the smallest move and matches how tests already call Scene.Run. Making it public rather than internal is probably harmless, since it sits beside the other public entry points.

Behaviour must stay identical. The predicate is exactly Contains("Exception") or StartsWith("error"), and I am not widening or narrowing it here. One subtlety is ordering. Some world tests run Scene.Clean after their Assert.Contains checks, so a failing value assertion will mask a logged exception in those tests. That is unchanged, and I'll leave the placement alone so that failure messages stay the same as before. I should also check the remaining files that the shown edits don't reach. The mode test hunks continue beyond what I've listed, and any other caller of the old internal Clean or a bare copy of the lambda must be switched, or the build will break once the internal method is gone.

For tests, no new assertion logic is being introduced, so the existing suites are the verification. They should compile and pass exactly as before. A useful pin-down would be a small test that feeds Scene.Clean a list containing a line starting with "error", expects an assertion failure, and also checks that a list without such lines passes. That would fix the shared contract in place and catch anyone accidentally weakening it later.